The spell-check custom dictionary is built from a full file-system path but wrapped as a relative URI. WPF's spell checker expects an absolute location, so the user dictionary can fail to load or to accept new words. The dictionary location should be a proper absolute URI, and the tests should match.

Today the dictionary path is built with Path.Combine under the user's "Custom Dictionary" folder, which gives a full local path, yet the code wraps it in a Uri with UriKind.Relative. The word-adding code then uses UriLocation.ToString() as a file path. The tests in this file do the same: they build CsWordDictionary from NewDictionaryPath() as a relative URI. Once the production code switches to UriKind.Absolute, ToString() on an absolute file URI probably returns a file: URI string rather than a plain path. So the File.Exists and StreamWriter calls have to use OriginalString instead.

The tests should construct the dictionary the same way the real code does, with UriKind.Absolute. They should pin down two things. Adding a word writes a new Unicode file and raises WordAdded. EnsureDictionaryExists replaces stale content with only the "#LID" line for the current culture's LCID, and it must still do that when it is handed an absolute URI.